The batch "set property" and "batch update entity" service calls for ticket DK records report the wrong number of affected rows. For most of them the caller gets back a count that never reflects the rows the loop actually updated. The batch entity update returns only the last row's count. Its change log is written after the row has already been saved, so the logged differences are wrong. Setting properties by primary key can also fail when the id values are passed as general objects. Callers need an accurate total and working id-based updates. The same problem exists in the sibling services and should be fixed consistently there.

In the property-setting service methods, the per-id loops call `ticketDKRecordManager.SetProperty(id, ...)` and throw away the return value. Whatever `result` holds at the end is never fed by those calls. This affects "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性". A client that checks the returned count to decide whether anything changed gets a number unrelated to the work done. The fix is to add each `SetProperty` return into `result` inside the loop, so the method reports the sum across all ids or codes.

The "设置属性05" branch has two further problems. When `name` is "id", it does `ids = (string[])values`. `values` is probably an object array. A direct cast like that only succeeds if the runtime array really is a `string[]`, so callers passing boxed ids can hit a cast failure. I'll build the id list with `Array.ConvertAll(values, v => Convert.ToString(v))`, which gives strings whatever element type came in. Right after computing `ids`, the branch also calls `SetProperty(ids, parameters)` in bulk and then loops over the same ids calling `SetProperty(id, parameters)` again. Every row gets written twice. Worse, each `GetUpdateLog` in the loop is computed after the bulk write, so it compares against values that are already updated. I'll drop the bulk call and let the per-id loop do the update. The loop then also supplies the count. The inline comment still holds: by primary key the id array may contain more entries than exist. Ids with no matching row will simply add whatever `SetProperty` returns for them, probably zero, and the total stays honest.

The batch `UpdateEntity` loop has the mirror-image bug. It assigns `result = UpdateEntity(entity)` and then calls `GetUpdateLog(entity)`. Plain assignment means only the last entity's count survives. Taking the log after the save means the diff is probably empty or misleading. I'll compute `updateLog` first and then do `result += UpdateEntity(entity)`. That puts the log in the same before-then-write order as the property loops.

I'm deliberately not switching everything to the bulk `SetProperty(ids, ...)` overload, even though it exists and would be one call. The per-id loop is what produces an individual `BaseLogManager` entry with a correct before-image for each record. Keeping the loop and summing its results preserves that audit trail and removes the redundant write.

These methods share a template with the other OneCard services. The room-use-in-order service and the YouHui plan service have the identical ignored-return, double-write and cast patterns. So does the service that accumulates into `returnValue`. They should all get the same treatment, using each one's own accumulator variable. Further services built from the same template probably need the same look. I need to make sure `result` starts at zero in each method so the sums begin from a clean state. The unchanged code before these loops still needs a check for that. `Convert.ToString` on a null element yields an empty string rather than throwing, so such an id just matches nothing.

Tests should cover several things. A multi-id set-property call should return the total of rows changed rather than zero or a single row's count. The by-id "设置属性05" path should accept an object array of ids without a cast exception. Each row there should be written once, and the logged change should show the real old value. The batch entity update should return the sum over all entities, and its log should reflect the pre-update state.